The IoC setup in MeldaRix.Client.Windows.Ui registers the lazy wrapper for ISfWindowsApp twice in the same block of registrations. The list should register each service exactly once, so the container configuration stays clean, unambiguous and easy to maintain.

The block of RegisterLazy calls registers the lazy form of each UI and transfer service with the container. RegisterLazy<ISfWindowsApp>(ioc) appears right after the ITransferQueue registration and again after IConnectorAuthService. The second call adds nothing useful. Depending on the container, it either overwrites the first or adds a second registration, which could cause trouble if anything resolves the lazy wrapper as a collection. That behaviour is a guess and still needs a look at how RegisterLazy is implemented.

I keep the first call, since it sits in the position that existing ordering expectations probably already rely on, and I drop the later duplicate rather than moving anything around. Nothing else in the file needs to change. A worthwhile test is one that builds the container and asserts that Lazy<ISfWindowsApp> resolves to a single registration, plus a guard that fails on duplicate registrations in this list.